The compilation class that computes checksums for generated execution and data code does not build against the current communication utilities. It holds its own `CommProcessUtilies` instance and calls `OldCheckSum` through that instance. The utility is now used without an instance. The class should compile again, and its checksum results should stay the same, including the data-code checksum, which keeps only the low 16 bits.

Right now the compilation class keeps a private field `commProcessUtilies`, created with `new CommProcessUtilies()`. `GetCheckSum`, `GetExeCodeNewCheckSum` and `GetDataCodeCheckSum` all call `OldCheckSum` through that field. Each one passes a local copy of the byte array by ref, along with its length. `GetDataCodeCheckSum` also casts the result to ushort. The utility is now reached through the type itself, so calls through an instance no longer fit. The fix is to drop the field and call `CommProcessUtilies.OldCheckSum` directly at all three sites. Keeping an instance around just to forward calls would mean nothing once the method is static. The local `tmp` and `code` copies stay, because the method still takes the array by ref. The cast to ushort also stays, since the comment says only the low 16 bits are kept.

This file also gets a using for `PelreLin.DIAStudio.Programming.Compilation`, which lines it up with the namespace moves happening in related files. I still need to check for other callers that create `CommProcessUtilies` or call `OldCheckSum` on an instance. A test should feed a known byte array through each of the three methods and compare the results with the values they gave before. It should also cover an empty array and a data-code checksum whose full value is wider than 16 bits, so the truncation is checked.